Test steps that send a command straight to the host never check what comes back. A command that misses its target or hits an unknown method is silently ignored, and the test goes on as if the tap or key press happened. Every such step should fail loudly instead.

Right now `Run` on `GameTest` asserts only that a command's output does not contain "error". Lone steps, like the lane 3 tap in this challenge test ("SendHandleDown 3", then "SebdHandleExit 3"), call `host.Command` directly and ignore what it returns. If the host answers with something like "no …" or "unknown …", the test goes on. Later it may fail as a timeout on the result page, which points away from the real cause. Output starting with "no " or "unknown " is probably how the host reports a command that reached nothing.

I'll put the check in a single protected `Command` helper on `GameTest`. It asserts the output does not match "^(no |unknown )|error" and returns the output. `Run` will use it too. Then every direct `host.Command` call in the test classes becomes `Command`, including the key presses in the tools tests and the swipe calls in the play tests. While I'm at it, `Act` should assert that its callback really ran, not just assert inside it, and the claim-code call, whose callback does nothing, should assert that its callback really ran. Otherwise a callback that never fires counts as a pass.